Several local variables in the collector code have names that mislead readers. Two examples: a value from GetUsersList is called a "dictionary", and a single meeting node is called "meetings". Other files have generic names like xDoc2, attr2 and xpath. Anyone reading the code has to guess what each variable holds. Please rename these locals so each name says what the variable contains. Behaviour must stay exactly the same.

In GetUserData the result of GetUsersList is stored in userDictionary. It is then passed to GetUserAccountDetails. GetMeetingHistory does the same thing with meetingsDictionary and GetMeetingDetails. The code only calls Any() on these values and passes them on, and I take them to be the ID collections the fetchers work from. So the name "Dictionary" most likely misstates their type, and userIds and meetingIds describe them better. I still need to confirm the return types of GetUsersList and GetMeetingsList before I commit to "Ids".

In the time-window loop, meetingDetails[0] is held in a variable named meetings. It is one node, and the comment above says it supplies the endTime used as MetaDataTimeMark. I'll call it latestMeeting. That name assumes the first entry is the latest meeting. I should check how GetMeetingDetails orders its results so the name doesn't state something the code doesn't guarantee.

These are pure local renames, so the references inside each method must move with them. No signatures or logging change. I'll apply the same idea to the sibling collectors: navigator instead of stream, callManagerRows and processNodeRows instead of numbered xDocs, and named offset attributes instead of attr and attr2. Behaviour stays the same, so no new test is needed. A build, plus the existing tests for user, meeting history and metadata time-mark output, should still pass unchanged.